ZWCAD users cannot reach any of the general-plan review tools from the command line. Stairs and the other existing modules already have BRIBEVO_ZW_* commands, but the general-plan panel and its steps have none. That covers data pre-recognition, layer check, economic indicators, building marking and summaries, report export and insert, fire distance, retreat, spacing check, run-all, custom layer, project standard and settings. They should be callable in ZWCAD as BRIBEVO_ZW_<NAME> and also as the shared BRIBEVO_<NAME> spelling. The same scripts, menus and muscle memory should then work whether the drawing is open in AutoCAD, GstarCAD or ZWCAD.

In the ZWCAD host command class, every feature is exposed as a public method carrying two CommandMethod attributes. One is the host-prefixed name (BRIBEVO_ZW_STAIR), and the other is the neutral name (BRIBEVO_STAIR). Each method is a one-line forward into a service hanging off ZwCadPluginApplication, for example SmartStair.ShowPanel(). The class currently ends with the stair entry. Nothing routes to a general-plan service, so typing BRIBEVO_REVIEW or BRIBEVO_INDEX in ZWCAD does nothing useful even though the feature logic lives in Core.

The AutoCAD and GstarCAD hosts are receiving the same set of general-plan commands in the same change. The AutoCAD side registers only the neutral names. GstarCAD follows this file's pattern of a BRIBEVO_GCAD_ alias plus the neutral name. I copy the GstarCAD shape with a BRIBEVO_ZW_ prefix, so the three hosts agree on the neutral command set and each non-AutoCAD host keeps its own prefixed alias as well.

Each command should stay a thin forward into ZwCadPluginApplication.GeneralPlan rather than contain logic. The AutoCAD general-plan service gives the model here. It owns a Commands object (SmartGeneralPlanHostCommandService) and a LispRoute, and it exposes RunXxx wrappers plus ShowPanel, which reuses a single dialog. I mirror that surface. Most commands call GeneralPlan.RunPreRecognize, RunLayerCheck, RunIndex, RunBuildMark, RunExistingBuildMark, RunBuildConvert, RunMarkSummary, RunPickTextLayer, RunBuildSummary, RunFire, RunRetreat, RunSpacingCheck, RunAll, RunCustomLayer, RunProjectStandard and RunSettings. The three summary-output commands (export, insert, workflow) go straight to GeneralPlan.Commands, the same way the other hosts do it. Putting logic in the command class instead would split behaviour three ways across hosts and defeat the shared Core service.

This work needs a ZWCAD general-plan service with those exact members, probably with its own dialog, and it has to be exposed as a GeneralPlan property on ZwCadPluginApplication. I still need to check how that application class builds its services and its host environment, so the new one is constructed the same way. Method names like ShowGeneralPlanPanel and RunAllReviews must be unique in the class. I also need to make sure none of the new neutral names already exist elsewhere in this class. BRIBEVO_PROJECT_STANDARD is the one I am least sure of, because the other hosts already have a BRIBEVO_PROJECT_STANDARD_STATUS command next to it. ZWCAD may have the same, and two methods registering one global name would conflict at load.

On AutoCAD, spacing check, run-all and settings exist only as the LISP route and report when the script isn't configured. The ZWCAD service should probably behave the same way. These commands then need to tell the user plainly when the LISP path can't be resolved, rather than fail silently. ShowPanel should also handle a disposed or minimized dialog, as the AutoCAD one does.

A test should reflect over the ZWCAD command class. It should assert that every general-plan method carries both the BRIBEVO_ZW_ and BRIBEVO_ names, and that the neutral name set matches the AutoCAD and GstarCAD hosts exactly. It should also assert that no command name is registered twice across the class. A smoke test that constructs the service, calls ShowPanel twice and finds one dialog instance would pin down the reuse behaviour.